The Sumo Monitor tests claim to exercise the Monitor panel the way a user does, but they mostly call private handlers directly. They run the drop handler even when the drag was never accepted, invoke tab actions on a programmatically selected tab, start runs by passing a mode number to the start handler, and reopen projects through an internal load method. Regressions in drag acceptance, the tab context menu, the start control's hit testing or the Open Project path would go unnoticed. The tests should reach each feature through the event a user's action raises and check the same results as before.

Today the M9 test and the tab-handling test in MonitorTests reach nearly everything through private handlers. For each chart tab, the drop loop calls OnDragEnter and then OnDragDrop unconditionally. The "on pipes" and "import" actions select a tab with SelectTab and then call mi_onpipes_Click or mi_import_Click. A run starts by calling isb_start_Clicked with mode 1. The saved project comes back through form.LoadNewProject. The rename, clone and delete steps call RenameOutputTab, CloneOutputTab and DeleteOutputTab, and the rename box gets its key through tb_renametab_KeyPress. None of this shows whether a drag is accepted, whether right-clicking a header selects that tab and opens cm_tabs, or whether a click on the start control lands on the intended button.

I want small shared helpers that go through the controls' own events. Drop builds the DragEventArgs, calls OnDragEnter, and calls OnDragDrop only if the effect is not None, returning the effect. That matches what the framework does and stops the test from dropping onto a control that refused the drag. The old loop always dropped. TabMenu takes the strip from GetChartTabs, finds the header with GetTabRect, and sends a right-button OnMouseClick to its centre. It asserts that cm_tabs is visible, clicks the item's handler and closes the menu. That one assertion tells me both that the menu opened and, through the later results, that the correct tab was selected.

The start control is harder because it has no per-mode child buttons, only a hit test. Press refreshes the control and pumps messages so its _map bitmap exists, and asserts that it does. It then samples every second pixel across the control, keeps the points where GetHoveredButton returns the requested mode, and clicks their average. This depends on each button's region being compact enough that its centroid lies inside it. The Result lines after each press should confirm that the run actually started. I am making Press, Drop and TabMenu internal static because the advanced-features test in the other file also needs Press(7).

Reopening changes too. Waiting only for _loadingFile to become false is racy, since the flag can be false before the load has even started. So I read _lcount first, answer the file dialog, click mi_openProject_Click, and wait until the count has gone up and loading has finished. The strip drop goes through Drop on the strip itself instead of tc_DragDrop. The add-chart click goes through User.Click on bt_timechart_Click, which is probably the handler wired to the button. Renaming uses TabMenu with mi_rename and sends the key through the text box's own OnKeyPress. That also removes the separate SelectTab calls, because each menu action now selects its own tab.

Undo stays a direct call to UndoManager.Instance.LastExecutedCommand.Undo(). The Edit › Undo route is not usable in this test setup, and I will leave a one-line comment there so nobody converts it without knowing why. In the other file, the same approach means opening the Advanced menu with ShowDropDown before clicking its items, since the menu enables them as it opens. The console's command box likewise gets its Enter key through OnKeyPress.

The expected Result lines should stay the same: the distinct drop effects, the on-pipes state and popup count, the measured lines, the reopened tabs, and the rename, clone, delete and undo tab lists. The new assertions pin down that the tab menu opens for the tab clicked and that the start control's hit map exists before it is clicked.